The TruFiber OPC UA laser driver misbehaves in several ways. GetEmissionStatus does not report what the rest of the application expects once the laser has been switched on. The getters for our own command bits (laser on, request laser, reset) give wrong values. Disconnecting relies on forcibly aborting the worker thread, which is fragile and probably fails on newer runtimes, so a disconnect followed by a fresh Open is unreliable. I want the status getters to report correctly and disconnect/reconnect to shut the sequence thread down cleanly. This should behave the same way as the TruDisk driver and pass the handshake tests against a fake OPC UA server.

Today DisConnect waits up to 500 ms for m_threadTruFiberSeq with Join(500) and then calls Abort on it, whether or not the thread has finished. The thread itself runs TruFiberThread_Seq, which loops on while (true) with a 20 ms sleep and never checks for a stop request. Abort is the only way out. It can tear the thread down in the middle of an OPC UA read or write and leave locks or session state half-used. On runtimes that don't support Thread.Abort it probably throws instead. So I'm giving the class a volatile stop flag. The loop will run while the flag is unset, DisConnect will set it and then Join without a timeout, and Open will clear it before starting a new thread so a reconnect after a disconnect actually runs. The flag is checked once per iteration, so the thread exits after at most one pass through the current step. If an OPC call inside a step blocks for a long time, DisConnect blocks with it. I prefer that to killing the thread mid-call. The TruDisk driver gets the same treatment, so both behave alike.

The command-bit getters build their NodeId from ReadNode but index it with csWriteNodeNo values (INPUT_BIT_WORD0_LASERON, INPUT_BIT_WORD0_REQUEST_LASER, INPUT_BIT_WORD0_RESET). Those indices belong to the write-node table, so the lookup picks up whatever read node sits at that position. The fix is to look them up in WriteNode, which is the table the index was meant for. The actual read still goes through ReadNodeValue under readNodeLock, and that part stays as it is.

GetEmissionStatus currently returns GetLaserEmissionOn. I'm switching it to GetLaserEmissionEnable, the bit that callers and the test's "emission status" check expect to follow the LaserOn/LaserOff handshake. I should check that the other callers of GetLaserEmissionOn don't depend on GetEmissionStatus keeping the old meaning.

The tests should pin down several things against the fake server. After LaserOn, the status reaches STATUS_LASER_READY and GetEmissionStatus is true. LaserOff clears emission and the start set bit, and the pilot laser toggles on and off. After DisConnect, GetConnected is false and a second Open succeeds, which shows the thread stopped and the session was released without Abort. The other handshake getters and the write-bit getters deserve a check that they return the bits we wrote.